Regex text filters reject text they should accept when the pattern can match empty text. A pattern like "a*" finds the empty text at the start of "ba" and the filter stops there, missing the real "a" after it. Both the librarian path filter and the text filter action should count a later non-empty match. Text with only empty matches, such as "bc", should still fail.

As far as I can tell, the regex mode in ObjectLibrarianPathFilter and in TextFilterAction takes only the first match from the regex and demands that it be non-empty. For "a*" against "ba", that first match is the empty text at position 0, so the filter says no even though "a" appears later. A plain IsMatch is not the answer. It would accept "bc" too, because "a*" matches empty text everywhere, and that would break the rule that an empty match is not a hit. The right fix is to keep walking the matches, with NextMatch or Matches, and accept on the first one with non-zero length.

Both classes need this. They may already share a helper, which I still need to check; if not, I should give them one so they cannot drift apart. The test should pin the positive case through both entry points: the path filter with Enable on and "Lib.ba", and the text filter action with "ba". It should also pin the negative "bc" case, so empty matches still do not count.